In the online order management page, stock handling is one-way. When confirming an order ("Chờ xác nhận"), stock is deducted dish by dish. If a later dish is short, or its stock update fails, the confirmation aborts, but the dishes already deducted stay deducted. Likewise, cancelling an order that was already confirmed ("Chờ giao") marks it "Đã huỷ" without returning its quantities to stock. Both cases make inventory drift below reality. A failed confirmation should leave stock exactly as it was. Cancelling a confirmed order should restore the stock it consumed. Cancelling an unconfirmed order should leave stock untouched.

Today the confirm path loops over selectedChiTiet. For each line it fetches all dishes, finds the matching ChiTietMonAn, checks Soluong against the ordered quantity, subtracts, and PUTs the dish back. Either failure branch shows an alert and returns immediately. Nothing undoes the PUTs from earlier iterations, so a two-line order whose second line is short loses stock on the first line. The cancel path loads the HoaDon, sets TrangThai to "Đã huỷ", saves it, and writes history. It never checks whether stock had been taken, and stock is only taken at confirmation.

I'll add one private helper that takes a list of HoaDonChiTietDTO. It fetches the dish list once, adds each line's Soluong back to the matching dish, and PUTs it, skipping lines whose dish no longer exists. The confirm loop keeps a running list of lines it has actually deducted and successfully saved. Both early returns call the helper with that list before alerting. A line is appended only after its PUT succeeds, so a failed PUT is never "restored" on top of a value that wasn't changed.

On cancel, I capture whether the status was "Chờ giao" before overwriting it, because the overwrite is what loses that information. I restore only in that case. A cancelled "Chờ xác nhận" order never touched stock, so restoring there would inflate it. I considered wrapping everything in a server transaction, but the page already works through individual ApiService PUTs, so compensating writes keep the change local. The restore PUTs themselves aren't checked. A failure there is only possible to report, not roll back, and that remains a known gap.

Tests should pin down three things. First, with an order of two lines where the second is short, confirming leaves both dishes at their original counts, keeps the order in "Chờ xác nhận", and adds no extra history rows. Second, cancelling a "Chờ xác nhận" order leaves stock unchanged. Third, cancelling a "Chờ giao" order adds the ordered quantity back to the dish.